The zone row on the on-site control screen still refers to the previous-track step as `TrackStep.Prev`. The rest of the player names it `TrackStep.Previous`, and other code already compares against that. The row needs to match so the app builds, and so "previous" and "next" presses reach the core as the right step.

`ZoneControlRowViewModel` passes `TrackStep.Prev` in two places. One is `IsSteppingPrevious`, which compares against `_owner.Core.SteppingWay(ZoneId)`. The other is `StepPrevious`, which passes it to `StepTrackAsync`. Other code now uses `TrackStep.Previous`, for example `PendingTrackChange.ActionOf`, which checks `result.Step == TrackStep.Previous`. That suggests the enum member is called `Previous` now, so `Prev` will probably no longer compile. The fix is to use `Previous` in both places. `IsSteppingNext` and `StepNext` already use `TrackStep.Next` and do not change.

I could add a `Prev` alias to the enum instead. I won't, because two names for one value would let the row and `ActionOf` drift apart without anyone noticing. Every other use of `TrackStep` across the project still needs a look for the old name. A test should check two things: `StepPrevious` sends `TrackStep.Previous` to the core, and `IsSteppingPrevious` is true only while that zone is stepping backwards.